The menu's spinner can stop answering: `ActivityIndicator.Instance` may point at a copy that was never woken, such as an inactive prefab copy, instead of the live menu's indicator. It should always be the live one. Separately, opening the shop for a scenario sold only in bundles should list the right bundle first.

Right now `ActivityIndicator` sets `Instance` in its private constructor. The comment there says the last instance constructed wins. Unity also constructs the component for copies made during loading or serialisation, and for a component added to an inactive GameObject. Any of those silently replaces the menu's indicator, and `Instance` then points at an object whose panel nobody sees. Assigning `Instance` in `Awake` ties it to the object that actually wakes. An inactive copy never runs `Awake`, so it can't take over. A test should start the menu, create an inactive GameObject with the component added, and assert that `Instance` is still the same object as `menu.activityIndicator`.

In the shop flow test I also want to cover a product that is never sold alone. I set `MenuViewShopAndMore.ProductID` to `PROD_scenario5`, load the "ShopAndMore" view and run the engine loop for a few frames. The first row should then be `PRODUCT_BASE_STRING` plus "product_fs_all8". How the view picks rows for bundle-only items still needs a look on my side.